The PopView code is littered with redundant casts, such as `(int)` applied to values that are already `int`, `(string)` around string results, and `(object)` around arguments. They add noise and make the real conversions harder to spot. The aim is to drop the needless casts without changing any behaviour, including the picture-item speed values sent to the screen.

In this file, both the `AddPicItem` call and the `dispeed` calculation cast `numUpDownDisplaySpeed.SelectedIndex` to `int`. Despite its name, the control exposes `SelectedIndex`, and a combo's `SelectedIndex` is already an `int`, so the cast does nothing. Reading `(int)` there suggests a narrowing or unboxing is happening, which is misleading next to `(int)numUpDownStayTime.Value`. That one is a real decimal-to-int conversion and has to stay. The same cleanup is going on in the other PopView forms: `GetString` results no longer get `(string)`, list adds no longer get `(object)`, and `border_w`, `column_width` and `SelectedIndex` no longer get `(int)`.

The arithmetic stays exactly the same. The speed argument is still 15 plus the index plus 1, so index 0 gives 16 and index 3 gives 19, and `dispeed` is still the index plus 1. The override for effects 3–6 and 44–47 is untouched. A check should confirm the project still compiles and that the speed values for a given combo index come out as before, including index 0.